GetValue in the gutter-link result data source still reads the active scenario ID from the scenario manager, but nothing uses it. The topology check already works from the requested scenario. The leftover line misleads readers into thinking the active scenario matters, so it should go.

In GetValue, the first statement reads ScenarioManager.ActiveScenarioID into a local called activeScenarioId. The code then looks up the scenario by the scenarioID parameter, gets its "HMIActiveTopology" alternative, and uses that to fetch the HMIActiveTopologyIsActive field. The comment right above says the active-topology check uses the requested scenario's topology. So the local is probably left over from an earlier approach that keyed on the active scenario, and it contradicts the comment.

I'm deleting the declaration rather than switching the check to use it, because the intent is clearly the requested scenario. Results queried for a non-active scenario have to reflect that scenario's topology. I still need to confirm nothing further down in the method reads activeScenarioId. If something does, the build will flag it. Behavior shouldn't change, since it's only a property read. A test could show that GetValue for a non-active scenario follows that scenario's topology alternative.